We need coverage for importing stock movements where a receipt line (Bevételezés) carries only a net unit price. The built database's receipt record should have correct net, VAT and gross totals, with VAT taken from the product's rate. When the product master's stock differs from the stock the movements produce, the reconciling stock correction must be ordered after a movement with the same timestamp. Otherwise the recorded and counted quantities are wrong. No test covers this combination today, so a regression could slip through unnoticed.

The import pipeline takes a product master, a partner master and a stock-movement file. Each is mapped through a profile, and `Epit` builds a SQLite database from them. A common real-world export gives receipts only a net unit price. In that case the `bevetelezesek` row has to get its `afa_vegosszeg` and `brutto_vegosszeg` from the product's VAT percentage, not leave them empty or zero. The master also states a current stock level. If that differs from what the movements add up to, the import writes a `keszletkorrekcio_tetelek` row. Whether that row's recorded quantity is right depends on how it is ordered against movements with the same time.

I want one end-to-end test that pins both behaviours. The product master lists one item, Csavarhúzó, with gross price 1 270,00, VAT 27, stock 3 and purchase price 450. The movement file has one receipt, B-7, for 4 pieces at net 450. So I expect net 1800, VAT 486 and gross 2286. Because the movement yields 4 but the master says 3, I expect exactly one correction line with `nyilvantartott_mennyiseg` 4 and `szamolt_mennyiseg` 3. If the correction were placed before the receipt, the recorded quantity would probably come out as 0 instead of 4. This is the ordering mistake I want the test to catch.

I build the scenario with the existing helpers `Ir`, `Profil`, `Betolt` and `Epit`, the same as the other tests in `ImportTests`. It calls `StartNewImportPackage` before loading the files, and I read the result back through `SqliteDataSetTarolo.Betolt`. The correction quantities go through `Convert.ToDecimal`, because I am not sure what column type they come back as. The receipt totals I read with `Field<decimal>`, and I should confirm that those columns really are decimal.

Nothing else in the code changes along with this test. I still need to check that the builder already computes gross from net for net-only receipts and orders the correction after same-time movements. If it doesn't, the test will show it. The assertions use `Assert.Single` so that no duplicate receipt or duplicate correction row can hide.